The class that holds the symbol data loaded from a GDX file has a meaningless name, PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA. Every place that creates, passes or type-checks it becomes hard to read and hard to search. Please give it a descriptive name that says it holds GDX symbol data. It should be used the same way across the code base, and behaviour should not change at all.

The symbol-data type is declared under PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF and has an unreadable name. It is used in many places. SymbolDatenFiltern declares its source and target variables with it. IIOHIKACAEOCEBAADOLNILDGKPDFFIKONLDM takes it as a parameter. The compile path constructs it from a GDX path and checks b.Result against it with typeof. Another file builds a dictionary keyed by symbol name with it as the value type. I am renaming it to GdxSymbolData because it pairs with the existing GdxPage and says what the object holds. The member BGFOLAIMKMBFCEJAFODMACHJLHMNMLPFGNBN and the fields that hold the type, CBFLJHMGPMIFBGIIPDFAMHPAOGDKJGGKGICE and JFCJHKIONKPGALHCPAJFBOMEPCOOOFKBAFAM, keep their current names. Renaming them too would make this change much larger.

This is a pure type rename. The class declaration, the constructor and every reference in each file have to change together, or the build breaks. The typeof comparison in the result handling probably needs extra care. It compares exact runtime types, so a reference left on the old name would fail to compile rather than silently misroute, but I should grep for any string-based uses of the old name anyway. No new test is needed. The existing build and a compile run that loads a GDX file should behave exactly as before.